The masonry load wizard's view model cannot be built by the test project's service provider outside WPF. The wizard and its rows cannot be resolved, so the component-loads test cannot run headless. The wizard should resolve and be testable without a UI.

The business-logic configurator registers the PIR objects, the calculation classes and DesignUnit as transients. The wizard models LoadWizardModel and LoadWizardComponentLoadsModel are not registered there. When the wizard and its views ask the locator for a fresh row, resolution probably depends on UI-side scanning, and that scanning does not happen where WPF does not load. I'm registering both models as transients, because each request should yield a new row rather than a shared instance. The comment should say that.

That alone won't make the test pass. The test must register PopupLoadWizardMasonaryViewModel itself through additionalServices. The view model should keep its visibility as a bool so it loads without WPF types at construction. The code-behind's FindVisualChild constraint is being loosened to class. A test should pin down that the view model resolves from a plain ServiceCollection and accepts LoadWizardComponentLoadsModel rows. Two resolutions of a row type should also give distinct instances.